In the class characterisation report, pie charts with too many answers fold the extra ones into a single "Outras respostas" slice. The folding picks the wrong answers: the most frequent ones, such as Futebol among the sports, are taken out of the chart and table, while rarer answers stay visible. The chart and its table should keep the most frequent answers as their own slices and fold only the less frequent ones. Otherwise the report hides exactly the answers that matter most.

In GraficosCaracterizacaoService, when a dataset has more items than nMax, the first nMax - 1 items are kept in dsGTemp for the chart (dsTTemp for the table). The rest goes into dsGSR (dsTSR), which feeds "Outras respostas". The first folded item, tallestBar, is then used as a threshold for a second pass. Any kept item that compares against it is also moved into the folded set and removed from the kept list. The trouble is the comparison. It selects kept items whose Value (or Valor) is greater than tallestBar's, so the biggest answers end up in "Outras respostas". The intent is the opposite. A kept item smaller than the first folded one has no business staying visible. That situation probably arises because the datasets are not strictly ordered by count, so taking the first nMax - 1 is only a first cut.

The fix is to flip the comparison to strictly less than, in both the chart block and the table block, so they stay consistent. Using a strict comparison means ties with tallestBar stay in the chart, which avoids folding answers that are as frequent as the one that just missed the cut. tallestBar is only the largest folded value if that remainder is in descending order. That still needs a look, but the comparison direction is wrong either way.

A test should use a question with more answers than fit in the pie chart. It should assert that the most frequent answers, such as Futebol, keep their own rows, that "Outras respostas" carries the sum of the rare ones, and that a rare answer no longer appears on its own line.